System messages are tagged with a sprawl of legacy message types (gold, default, error, corps notice, character create and more), and different screens pick whichever one happens to look right. This makes the on-screen style of a message unpredictable and keeps outdated categories alive. The message types are being reduced to a small set that separates ordinary messages from notice-style announcements. In the guild-battle and purchase handlers, every system message should be tagged with one of the consolidated kinds. Reward and purchase confirmations should read as notices and everything else as plain messages, with text and display times unchanged.

In these protocol handlers every system message goes through GlobalFunc.SetSystemMessage with a GameDef.eSYSTEM_MESSAGE_TYPE value. Two legacy values are in use. EST_GOLD tags the strategic-battle reward message, which reports the exploit gained and is shown with a 0xfa0 duration. It also tags the purchase-info notification that follows UpdateCashUI. EST_DEFAULT tags the rest: the notice that the guild had no match and was excluded, the guild's battle-end notice, the history-deletion confirmation, the Notify 0xf6 failure text and the tutorial failure message.

The message types are being cut down to a small set. Other places are being moved off ERROR_MESSAGE, NOTIFY_MESSAGE_CORPS, CHAR_CREATE and EXCEPT_BATTLE_NOT_LOG onto either DEFAULT or NOTICE. Any caller still naming an old member will stop compiling once those members are gone, and this file still names EST_GOLD and EST_DEFAULT. It needs the same treatment.

The mapping follows what each message means. EST_DEFAULT is already the plain category, so it becomes DEFAULT. EST_GOLD was used for good news, a reward or a completed purchase, and those belong to the notice style, so they become NOTICE. I considered keeping the old names as aliases of the new values inside the enum, which would leave these call sites untouched. That would only preserve the sprawl the consolidation is meant to remove and would let new code keep picking legacy names, so I change the call sites directly.

Nothing else in these calls changes. The message strings stay the same, the 0xfa0L and 0L duration arguments stay as they are, and the GlobalFunc.CloseSystemMessage calls that come before the guild notices still run first, so a new notice still replaces whatever is showing. The reward handler still overwrites Exploit with the server's total, and the purchase path still updates the goods info and cash UI before posting the message. One thing still needs checking: whether NOTICE handles a non-zero duration the way EST_GOLD did. The reward message relies on its 0xfa0 value being honoured, and I can't confirm that without reading how SetSystemMessage uses the type.

Other callers elsewhere in the project also have to move. Some of them call SetSystemMessage without the duration argument or pass an int 0 rather than a long. Those overloads are unaffected by the type change, but each call site needs to be found. A search for the EST_ prefix and the other retired member names across the codebase should turn up anything left over. Any place that switches on eSYSTEM_MESSAGE_TYPE to choose colour or sound probably needs reviewing too, so that NOTICE and DEFAULT each get a sensible presentation. I'm not assuming that code already exists.

For verification, the first requirement is that the project compiles with the old members gone. Beyond that, a test or manual check should confirm three things. The guild-battle reward message appears as a notice, contains the formatted exploit amount, and stays up for the 0xfa0 duration. The purchase notification (Notify 307) appears as a notice. The exclusion, history-deletion, 0xf6 and tutorial-failure messages appear as ordinary messages, and the two guild notices still close any message already on screen before showing.